The 32-bit readings assembled from four register bytes come out wrong when the most significant byte is 0x80 or higher. They can show up as negative or wildly off, even though the comments call the combined value unsigned, with every byte adding a positive weight. This affects the case 9 and case 15 measurements here and their counterparts in the second measurement set. Large readings should display as large positive numbers. The only expected inaccuracy is the known precision loss above 2^24 from holding the sum in a float.

In case 9 and case 15, the code builds the raw value by weighting four bytes from medidas_reg_1 with 16777216, 65536f, 256 and 1. The second, third and fourth terms are fine. The 65536f term is already float math, and 255 × 256 fits easily in an int. The top term is different. It multiplies the register value by the integer literal 16777216, so the product is probably computed in 32-bit int arithmetic. Anything from 0x80 upward exceeds int's maximum and wraps negative before it ever reaches the float sum. The sibling code for medidas_reg_2 has the same flaw in a subtler form. It casts to float, but the cast wraps the already-overflowed integer product, so the cast comes too late.

The smallest consistent fix is to make that top multiplication happen in float, matching the 65536f literal beside it. In the medidas_reg_2 code, the cast should then apply to the register value itself and not to the product. Widening to long or uint would also avoid the overflow. But the result lands in a float anyway, and the neighbouring term already uses a float literal, so a float literal keeps the expressions uniform. The float rounding above 2^24 is already documented and stays as it is. I only need to add nothing new beyond it.

A test should feed bytes 0x80 0x00 0x00 0x00 and 0xFF 0xFF 0xFF 0xFF through case 9 and case 15 in both measurement paths. It should assert that the results are positive and near 2^31 and 2^32 before scaling. Small inputs, such as the documented 0x00 0x01 0x00 0x00 example, should still give the same results as before.